On the NFe label (etiqueta) DANFE, a recipient with a non-empty IE also has that value written into the issuer's IE parameter. The issuer's printed IE then shows the recipient's number. The issuer's IE should no longer be overwritten by the recipient's, so the issuer block shows correct data.

While filling the recipient block, the code reads `_danfeDataSet.dest[0].IE`. If it is empty, it hides `lblIEDest` and `lblIEDestTitle`. Otherwise it assigns the value through the chained `_p_IEDest.Value = _p_IEEmit.Value = ie`. The chain also stamps the destination's IE onto `_p_IEEmit`, and the comment above it even describes that as intended. So any label with a recipient IE prints the wrong issuer IE, or it clobbers whatever was set for the issuer earlier.

The fix is to assign only `_p_IEDest` and correct the comment to say the value goes into the recipient's parameter. The empty-IE branch stays as it is. I should check where `_p_IEEmit` is populated from the emitter data. Once this assignment is gone, the issuer IE probably depends entirely on that. A test should render a label where issuer and recipient have different IEs and confirm that each prints its own. It should also cover an empty recipient IE, to confirm the labels are hidden and the issuer IE is untouched.